The purchase services (RO, ReturnGuide, PO, YX) each carry their own near-identical copy of the paged detail lookup `GetDetails`, and RO and ReturnGuide each have their own `GetSheetDay`. The `PurchaseBusinessAppService<...>` base list is also repeated on several partial declarations of the same class. The copies have already started to drift. For example, the two `GetSheetDay` versions read `in_sheet_day` through different overloads. I want each piece of shared logic defined once, so that validation, paging and sorting behave the same in every purchase sheet type. Callers must keep working without change.

In this ROAppService part, `GetDetails` does four things. It rejects an empty sheetNo, a pageIndex below 0 and a pageSize of 0 or less. It then pages through `GetInnerDetails` and maps the results with `GetDetailDTO`. Last, it re-sorts the current page with `OrderByDetailDTOList(list)(sort)(asc)`. The ReturnGuide and PO services carry essentially the same method, differing only in `!= null` versus `HasValue` checks. `GetSheetDay` here calls `GetSystemValByVarId("in_sheet_day", null, true)`. ReturnGuide calls the single-argument overload instead, and both return the raw string. I am removing these per-service copies and the repeated base list from this partial declaration. The shared behaviour should probably live in one place that every service reaches.

The base class only needs to appear on one partial declaration of a type. Another ROAppService part also drops it, so I still need to confirm that some remaining part of ROAppService declares `PurchaseBusinessAppService<ROMasterDTO, RODetailDTO, ...>`. Without it, `override RefreshImportDetailDTO` here will not compile. The same applies to ReturnGuideAppService, which becomes partial. Fields such as `_sheetNoSrv` and `_cache` also go from those parts, so I need to check whatever still uses them. I also need to check that the removed YX `CreateApproveMaster` and RO's `ImportVoucherDIOrderDetails` are still reachable for their callers.

The risk lies in the small differences between copies. If a single `GetSheetDay` replaces both, the RO and ReturnGuide lookups may return different values when the setting is missing. Tests should fix the argument exceptions for null or empty sheetNo and for pageIndex -1 and pageSize 0. They should also check that a null pageIndex or pageSize still reaches `GetInnerDetails`, that `total` is passed through, that the returned page comes back sorted by `sort`/`asc`, and what `GetSheetDay` returns for each service.